When the channel check dialog closes, the device can be left with the temporary settings the check applied, and the rest of the app can keep a stale view of the device. Closing should put the original configuration back, tell the user if anything fails to restore, and leave the app's device information current after sampling restarts.

In the close path, after the early-return guard, the code goes straight to restarting sampling when AutoRestart is set and the real-time output type is not Sdi12. It never puts back what the channel check changed, so the device keeps the check's temporary configuration. I'll call RestoreOriginalConfiguration before the restart block, then CheckOriginalSettingsWithMessages so the user sees any mismatch. Restoring before the restart means sampling resumes with the user's real settings. Doing it outside the AutoRestart condition means it also happens when no restart occurs, including for Sdi12 devices.

Inside the restart branch, after the status handler's first reported error is inserted into InstrumentStatus, the cached device info is probably out of date. I'll call RefreshDeviceInfoSnapshot on the connection there. It needs a check whether that spot runs only on the success path or also after an error. A test should pin down that original settings are restored on close whether or not AutoRestart runs, and that the snapshot is refreshed after a restart.